The tower upgrade and tower info tests assume the home island already has a sniper tower ("ArrowTower#1"). That is not guaranteed: a player who has not built one through the guide has none. The tests should ensure the tower exists before tapping it, so they pass from any starting island state.

Both tests call game.OnIsland("ArrowTower#1") and tap its position. Building ids now start at index 1, and controllers are named by json.Id. So that lookup finds the tower only if the stored player already has one. On a fresh island it returns null, and the tap fails. In the upgrade test the lookup comes after game.Holds(1500, 2000), which probably grants the resources for the upgrade.

I am putting the "find or build" step into a game helper, SniperTower(). If the island has no ArrowTower#1, the helper holds resources, builds type 1000020 and waits with WorkDone(), then returns the controller. Both tests call it in place of OnIsland. In the upgrade test the call has to come before Holds(1500, 2000). Building the tower spends resources, so holding afterwards keeps the upgrade funded either way. The mark and sent snapshots are still taken before the build, though, and the build's own log and server traffic will probably show up in what the test checks afterwards. That still needs a look. Tests should pin that the tap reaches the right panel whether the tower existed or was just built.